Several names in the settings model are cryptic or misleading. ConfigFileInfo has a field called just P, the INI definition constructor keeps an unused hasDecimal result, and the per-file loop uses value2 for a file name. These make the code hard to read and maintain. They should get descriptive names, with behaviour left exactly the same.

ConfigFileInfo pairs a config path with the Process started for it, but the field is named P. The worker that opens config editors then iterates with a loop variable also named P, so it reads P.P?.WaitForExit(), which is hard to follow. I am renaming the field to Process, and that means the object initializer and the loop in the main window change with it; the loop variable becomes config. A field named Process beside the System.Diagnostics Process type is legal in C#, because member access on the instance is unambiguous. In the IniDefinition constructor, ConvertToNum returns a tuple whose third element, hasDecimal, is never read, so a discard states that clearly. In the Files loop, value2 holds either the listed file name or presetFile when the name is the "Preset.ini" placeholder, so fileName fits.

I am only changing names here. The TryGetValue lookup and its silent skip of missing names, IsPreset, and the null-conditional on Process stay exactly as they are. Any other code that reads ConfigFileInfo.P still needs checking so the build does not break. The existing tests should pass with no change.